The draw code in this class is harder to read than it needs to be. A float literal is written as a cast, and the translation matrix uses a throwaway vector `ti` and a name, `instanceTunnel`, that doesn't say what it is. Tidy this up without changing what gets drawn, to match the cleanup going on in the other MapTools draw routines.

Right now the constructor sets m_scale with (float)1. The draw method builds a scale matrix from m_fStartscale * m_scale. It puts the shape position into a temporary vector `ti`, as (0, Y, X) divided by 100, and turns that into `instanceTunnel`. It then passes instanceScale * instanceTunnel to CharacterModelsContainer.AddDraw with model index 2, frame 0 and m_color. Nothing is wrong in behaviour. The problem is only noise: the cast, the one-use local, and a misleading name for what is simply a translation.

I'll write the literal as 1f, build the vector inline inside Matrix.CreateTranslation, and call the result instanceTranslation. The multiplication order, the /100 divisor, the axis swap and the AddDraw arguments stay exactly as they are, so the output matrix is identical. Other files get the same kind of cleanup: inlined locals, dropped casts, clearer names. No new test is needed. A check that the world matrix and color passed to AddDraw are the same before and after would cover it.